The zip extraction code copies the same read-until-full loop into two extraction methods, once for the stream-writer path and once for the file-stream path. When the loop's behaviour needs a fix or review, both copies have to be changed and kept matching. The entry-reading logic should exist in one place, and both extraction paths should keep writing exactly the bytes they read today.

Today both extraction paths allocate a buffer sized to theEntry.Size. Each then keeps calling s.Read at an advancing offset until the buffer is full or Read returns zero, and writes the first offset bytes. The two copies are identical apart from the destination, streamWriter in the first method and fileStream in ExtractZip. I want one private static helper that takes the ZipInputStream and the buffer and returns the count read, so each caller writes data from 0 to that count. Returning the count, rather than having the helper write too, keeps it independent of the two different destination types, and each caller's try/catch and Close stay where they are.

The edge cases have to behave exactly as before. An entry that ends early must write only the bytes actually read, not the full buffer. A zero-size entry must skip the loop and write nothing. A test should extract an archive with several entries, including an empty one. It should check that the output bytes match the originals through both extraction methods. Ideally it also uses a stream that returns short reads, to prove the loop still fills the buffer across several calls.